Callers of DrawInspectorGUI and GetPropertyHeight must wrap their arguments in an explicit object array, even when they pass only one or two values. That is clumsy at every call site. Callers should be able to list the arguments directly, and existing calls that pass an array should keep working.

Both static methods take a Type and an object[] parameters. DrawInspectorGUI returns early when drawerMapping has no entry for the type, and GetPropertyHeight falls back to one line for types without a registered drawer. Because parameters is a plain array, every caller has to build one with new object[] { ... }. Marking the parameter params lets callers write the values inline. Callers that already pass an array bind to it unchanged, so the change is source compatible. I prefer this to adding overloads for one or two arguments, which would duplicate the forwarding logic.

There are edge cases. A call with only the type now gets an empty array, where before it would not compile. A single null argument binds as a null array rather than an array holding null, so any code that indexes parameters should probably be checked for that. A test should call both methods with loose arguments and with an explicit array, and confirm both reach the drawer and return the same height.